Playing a lecture's sample audio currently acts like real progress. Opening a never-started lecture's sample shows the disclosures modal and moves the lecture to status 1. When the sample ends, the lecture is marked finished. Previewing a sample should leave the lecture's status and bookmark untouched and skip the disclosures modal.

Today the start path checks only Lecture.Bookmark == 0. When that holds, it moves the lecture to status 1, on the server when online and always locally, and shows the disclosures modal before playback. Current_MediaItemFinished returns early only when Lecture is null. Otherwise it pauses and, per its summary, marks the lecture status 2 and resets the bookmark to 0. Nothing distinguishes a sample from the full lecture, so a preview counts as starting and finishing it. I'll add the sample condition to both guards. At start I'll use the local isSample, and in the finish handler the IsSampleAudio property. Both probably need to agree, and I still need to check where they are set.

A test should confirm three things. Starting a sample of an unstarted lecture shows no modal and makes no status-1 sync. Finishing a sample leaves the status and bookmark unchanged. A real lecture keeps its current behaviour on start and on finish.